When jumping boards are cleared, only their inner collider part is removed and the outer gold-board object stays in the field as an empty shell. Cleared boards should disappear completely, so scene queries and tests see only live boards without special filtering.

Right now MakeJumpingBoard builds a parent "JumpingGoldBoard" with a Rigidbody2D and a child "JumpingBoard" that carries the BoxCollider2D, sprite and animator. Map's cleanup finds BoxCollider2Ds named "JumpingBoard" and removes them. That probably deletes only the child and leaves the parent behind. Touch in GameScene works around this by skipping any named object ahead of the player that has no Collider2D in its children. That hides the leftovers instead of fixing them.

I'll move the BoxCollider2D onto the parent and leave the sprite and animator on the child. Map's cleanup will then match "JumpingGoldBoard", so removing the collider's object removes the whole board, assuming PrefabControl.RemoveObject takes its children with it. Once that holds, Touch can go back to simply picking the nearest named object ahead. The jumping-board test should count "JumpingGoldBoard" positions. It should assert 3, 4, 5, 6 after the item and no leftover boards once they are cleared.